An estimate operation records its vehicle type, but not which vehicle panel it applies to. The per-panel repair operations (Add, REPL, RI, SUBL, RENTAREL) need to be tied to a particular panel, so an operation must be able to carry a chosen panel, with "none chosen" represented clearly.

Today the Operation view model in ValroNix.MobileCore.ViewModels.Estimates holds only _vehicleTypeId and _vehicleType. Both are protected fields, and VehicleType is a public property that raises change notifications through RaiseAndSetIfChanged. Nothing on it identifies a panel. The new repair-operation view models are organised per panel, for example SUBLItem carries a VehiclePanelId, so the estimate side needs the same anchor to know which panel's operations to load or save.

I'll add a protected _vehiclePanelId next to the other fields and a public VehiclePanelId property written the same way, so the UI can bind to it and react when it changes. An int with 0 meaning "none chosen" fits the existing int id fields better than a nullable would. I'll document that convention, since callers have to treat 0 as unset. Subclasses and views that select a panel still need a look so they set this property. A test should check that a new Operation reports 0, and that setting a different value raises a PropertyChanged for VehiclePanelId while setting the same value again does not.